The game-side interop wrappers no longer compile against the current Il2CppInterop runtime. In this class's methods (ManagedUpdate, OnEnable, OnDisable, Awake, Apply, Reset, OnValidate and the constructor), and in many other wrapper classes, the exception slot is passed to IL2CPP.il2cpp_runtime_invoke in a way the library's signature no longer accepts. Some using directives also point at interop namespaces that these files probably no longer need. I want every wrapper to build cleanly again while keeping the same runtime behaviour: a native exception from the invoked method must still surface as a managed Il2CppException.

Each wrapper method in SetMaxDepenetrationVelocity follows one pattern. It checks the receiver with IL2CPP.Il2CppObjectBaseToPtrNotNull, sets a local named zero to IntPtr.Zero, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the receiver, a null argument array and ref zero. It then passes zero to Il2CppException.RaiseExceptionIfNecessary. The constructor does the same after allocating through il2cpp_object_new. The pointer the invoke returns is put in a local and never used, because all of these methods return void.

The build failure comes from the interop library. Its il2cpp_runtime_invoke binding now declares the exception parameter as out rather than ref, and C# will not accept a ref argument where out is declared. So every call site that passes ref fails. The fix is to pass the same local with out. The using directives for Il2CppInterop.Common.XrefScans and Il2CppInterop.Runtime.Runtime probably name namespaces that nothing in these files uses, or that the library has moved. I intend to drop them. Before I rely on that, I still need to confirm nothing in the touched files resolves a type through them.

I considered two other routes. One is a small local helper that keeps a ref-style signature and forwards to the library. The other is pinning the older library version. The helper would add a layer to hundreds of wrapper calls just to preserve an old spelling. Pinning would keep us off the runtime the rest of the project is moving to. Changing the argument modifier is the smallest edit that matches the library's current contract, and it leaves the call shape untouched everywhere else.

With out, the callee is required to assign the slot, so initialising zero to IntPtr.Zero beforehand is redundant. It is harmless, though, and I will leave it as is so the methods keep their current structure. The important invariant is ordering. RaiseExceptionIfNecessary must still come directly after the invoke. In the other files that read results through il2cpp_object_unbox, such as the boolean and Bounds getters in GreebleZone or GetFactor in the VFX code, the check must come before the unbox, since a failed call hands back an invalid pointer. DisabledRigidbodyHelper throws new Il2CppException itself when the slot is non-zero, and that check also keeps its place. Static getters pass IntPtr.Zero as the receiver and need nothing extra.

The same edit has to be made at every il2cpp_runtime_invoke call site in the project, not just this class. That includes GreebleZone, DisabledRigidbodyHelper, the Sons.VFX wrapper and the other wrapper files. Each one has its own name for the exception local, such as zero, intPtr, intPtr2 or exc, and each keeps that name. I will also check each file's imports against what it actually uses, so that no directive is removed from a file that still needs it.

For verification, the main check is that the whole solution compiles against the current interop package with no remaining ref-argument errors. At runtime, I want a test that calls a wrapped void method whose native side throws, such as Apply or the constructor, and asserts that an Il2CppException is raised. A second test should call a value-returning getter on a live object and confirm it still returns the unboxed value. Together these show the out-based calls still carry both the exception and the result.